The code that restores and saves the report viewer's window position and size reads ViewReport.xml through a local variable called xmlRecentBrowseTemplateList, in both the load path and the save path. The name suggests a list of recently browsed templates. The document actually holds the window placement: x, y, width, height and state. That misleads anyone reading or changing this code. I'd like the variable named for what it holds, in both places. Nothing the user sees should change: same file, same nodes, same values read and written.

Right now there are two blocks that open ViewReport.xml from Application.StartupPath, and both run only when the file exists. Each loads the file into an XmlDocument with XmlResolver set to null. The load block selects placement/x, placement/y, placement/width, placement/height and placement/state. It parses each with int.Parse into iXCoOrdinate, iYCoOrdinate, iWidth, iHeight and iState. The save block selects the same five nodes and overwrites their InnerText with the current fields. The state comes from iTmpState. It then saves the document back to the same path. Both blocks keep the document in a local named xmlRecentBrowseTemplateList and set it to null when finished.

The problem is only the name. Nothing in either block deals with templates or a recent list. The document is the viewer's placement record, and every XPath starts with "placement/". The old name is unclear. It was probably copied from code that handles a recent-templates file, and it makes someone scanning the file think these blocks touch that data. I'm renaming it to xmlPlacement so the local matches the root element it reads and writes.

The two blocks have almost the same load-and-select code. That invites pulling them into a shared helper, or reading the five values in a loop over node names. I'm not doing that here. The aim is a pure rename with no change in behaviour. Mixing a refactor into it would make the result harder to check and would touch the exception handling around both blocks. The XmlResolver setting, the null assignments and the order of the node lookups all stay exactly as they are.

The comments describe two behaviours. A missing node makes SelectSingleNode return null, so the next InnerText access throws. And if no Resize or Move has fired and no file was read, the save can write zeros back. The rename does not change either behaviour. Any change to how partial files or untouched fields are handled needs its own decision and its own test, so I'm keeping it out of this change. The only risk the rename itself carries is a missed occurrence. The variable appears many times in each block, so every reference has to change together, or the build breaks.

Related renames go in at the same time in another form's code. GetModeMessage's parameter changes from Mode to iMode, to follow the Hungarian prefixes used elsewhere. The local ThreadBrkRange, which used the same name as its type, becomes oThreadBrkRange. Those are also pure renames, and the call that shows the dialog has to use the new local name.

For verification, the build must succeed with no stale reference left in either block. Then I'd start the viewer with a ViewReport.xml holding known x, y, width, height and state values, and confirm the window opens with those bounds and that state. Next I'd move and resize the window, close it, and check that the file now contains the new values under the same placement nodes. Last, I'd confirm that running without the file still neither creates nor reads one.